In level 1, the ring chosen for each tray slot is recorded against the wrong slot, so later steps show the wrong rings. Also, tapping the opposite pager arrow while a row is still sliding can leave the row stopped off a page. Both should behave predictably.

In CollisionScript, slot 1 is recorded while trayColCount is 1, before the increment. Slots 2 to 4 are checked after the increment, against counts 2, 3 and 4. That means the first drop, which moves the count from 1 to 2, also writes its ring into changedRing2. Each later drop then fills the slot after its own, so everything is off by one. I'm keeping the order the existing comment insists on, where the increment comes before the next-slot setup and the >4 end test. The fix is to compare slots 2 to 4 against 3, 4 and 5, since the count has already moved one past the slot just filled. The fourth drop reaches 5, which is the count the end test also sees, so changedRing4 has to be stored in that same pass. I'll rewrite the comment to match.

For the pager, the fix is to lock both the next and back buttons until the slide finishes, so the row always lands a whole page away from where it started. Disabling only the button that was tapped isn't enough. The Sel effects test has to change from expecting back enabled mid-slide to expecting it disabled. In level 1, a test should drag all four rings and assert the names ring1 to ring4 in order. It should also exercise mid-slide taps on the "Objs" row at a page width of 5, after waiting for the stir to settle.